The 3Plenish postprocessor cannot find the product and vendor entity configurations when they are named "Product" and "Vendor", so Execute stops before any remote call. It should find them whatever their casing, and the integration test should seed those realistic names.

The postprocessor looks up the two configurations with First and an exact match on Name == "product" and Name == "vendor". First throws if nothing matches, which stops Execute before any remote call. The integration test seeds lowercase "product" and "vendor" rows, so the mismatch never shows up in the test. I will switch the lookup to a case-insensitive comparison using EqualsIgnoreCase in memory after AsEnumerable. I don't want to rely on the database collation, and changing the literal to "Product" would simply break setups that use lowercase names. Loading every entity configuration this way is probably acceptable because the table is small.

In the test, I will seed "Product" and "Vendor" so it fails under the old exact-lowercase match and passes once the lookup ignores case. The seeding guard still uses == inside the query, so whether it treats an existing lowercase row as a match probably depends on collation; I need to check that the cleanup removes only the rows in made. Separately, the product feed and historical order exports move into job postprocessors, so the catalog feed tests now go through those jobs.